In the Streams types, a source's hash code is based on reference while equality compares values, so two equal sources can hash differently. This breaks dictionaries and hash sets that hold them. Equal sources should always produce the same hash.

Right now GetHashCode just returns base.GetHashCode(), and its summary even admits that the hash is by reference while equality is by value. That breaks the basic contract. Two sources that Equals calls equal can land in different buckets, so lookups, Distinct and set membership quietly fail. From the new summary, equality probably compares Codec, Protocol and UrlExt, so the hash should combine exactly those three and no others. I'll check the Equals override to confirm that before writing it.

I'll use the usual 17/31 multiply-add inside unchecked so overflow wraps instead of throwing. Any of the three fields may be null, and a null field contributes 0. For Codec and Protocol I cast to object before the null check, probably because those types overload ==, and a raw comparison could call user code or recurse. A test should build two distinct but equal instances, including ones with null fields, and assert that their hashes match and that a HashSet treats them as one entry.